In the configuration window, pressing OK while the profile field is empty should not accept the settings. The user should get a warning, and the configuration window should stay open so they can enter a profile and finish.

The settings test opens frmConfiguration through User.Answer. On the first call its callback fills the language combo, txtProfile, nudTime and the proxy password, then confirms. Nothing covers what happens when OK is pressed before a profile is entered. The form itself probably needs a check in its OK handler that warns and does not close when the profile is blank. That handler still needs a look.

I am extending the existing test instead of writing a separate one, because the rest of the test can then show that the same window still works after the warning. A boolean warned tracks the sequence. The first time the callback sees frmConfiguration, it clicks btnOk and returns. The next form it receives must be the warning, which it closes. After that it expects frmConfiguration again and fills it in as before. This probably relies on User.Answer calling the callback for each form that comes up. If OK closed the window, the callback would never get the configuration form a second time, and the test would fail.